When the item list finishes loading, the form reacts twice: once to turn its toolbar back on and once by running the handler meant for a finished export. Export-completion behaviour should not run on every load. A completed load should simply restore the toolbar options that were switched off when the load began.

Today the form subscribes `OnLoadStarted` to `LoadStarted`, which clears the row count label and disables the toolbar options. `LoadCompleted` gets two subscribers. One is an anonymous delegate that calls `EnableToolbarOptions(true)`. The other is `OnExportCompleted`, justified by a comment saying it re-enables the strip "as after an export". That second hookup ties load completion to whatever the export handler does, now or later. The inline delegate also cannot be unsubscribed by name, and it sits apart from its counterpart `OnLoadStarted`.

I'll add a private `OnLoadCompleted(sender, e)` next to `OnLoadStarted` that re-enables the toolbar options. I'll wire only that to `LoadCompleted` and leave `ExportCompleted` on `OnExportCompleted`. This pairs neatly with the grid side, where `SoftRefresh` now raises `LoadCompleted` after `UpdateRows`, and the refresh's finally block no longer fires it.

I should check that nothing else relied on `OnExportCompleted` running after a load. A test should raise `LoadStarted` and then `LoadCompleted` and assert that the toolbar options end up enabled. It should also assert that a load alone does not trigger the export handler's effects.